Importing a centre data file goes wrong when a blank line falls where a page of rows would end. That page is not transferred the way the others are, and the uploaded total counts blank lines too. Every non-blank centre line should be imported, each page should be transferred and reported once, and the total should match the rows stored.

Today the read loop increments ContextDataProvider.TotalUploaded and RCount for every line before trimming and checking it, so blank lines count towards both the file total and the current page. The page-full handling probably sits in the non-blank branch. When a blank line is the one that brings RCount to the page size, that check never fires on it, and the page is not handed over when it should be. I will move both increments inside the non-empty branch, so only real centre lines count. That keeps the page size meaning "rows in this page". Resetting or re-checking RCount on blank lines would also work, but it leaves the total inflated.

The catch block swallows the exception, so RunWorkerCompleted still takes its success branch and would report a total that includes a page that was never copied. Taking RCount off TotalUploaded there keeps the reported count honest. A test should build a file with a blank line exactly at a page boundary. It should assert that every non-blank line ends up as a centre and that the "Transfering" progress text appears once per page.